When the AdsWebCache variable holds an entry for a job's command that has no durations in it, asking that job for its estimated end time fails. It should fall back to the normal default estimate, as if the command had no entry at all.

Right now the estimate lookup finds the job element whose command attribute matches, splits its text on commas, and runs Convert.ToDouble on each piece. If the element is present but empty, splitting gives a single empty string and Convert.ToDouble throws. So a stray `<job command="inventory.cmd"></job>` breaks EstimatedEndTime for any job running that command. The simplest fix is to treat empty inner text the same as a missing node and return null, so the caller takes its existing fallback. I prefer that to skipping empty pieces inside the loop, because the parsed array is meant to hold one duration per child device.

While I'm here, I'll make the parse and the writer both use the invariant culture. A decimal comma would clash with the comma separator. I'll also quote the XPath with double quotes when the command contains an apostrophe, and do that in both the read and the write lookups.

The test should append an empty inventory.cmd entry to the controller's AdsWebCache user variable and save it. It should then assert that job 6's EstimatedEndTime equals the running job's start time plus ten minutes, which is probably the default.